Several pieces of board logic misbehave. When a board is generated with cascades suppressed, three-in-a-column matches can still appear at the start, because the vertical check looks at the wrong neighbours. The gem-conversion step picks the wrong candidates for each target type. Sorting points so that treasure gems come last is unreliable when two treasure gems meet. Some straight matches are not recognised as lines, or other shapes are wrongly called lines. All four should behave correctly, so boards start clean, conversions hit the intended gems, and match shapes score properly.

I start with board generation. With stopCascade set, the code builds a list of allowed colours and drops those that would complete a run with two neighbours in the column or in the row. The column check reads the cells at y-1 and y-2. Those are probably not the cells already filled when a gem is placed, since vertical runs still slip through. The neighbours that matter are the two below, at y+1 and y+2, bounded by Height instead of zero. I keep the names upper1 and upper2 so the rest of the exclusion logic stays as it is, and I correct the comment to say "below". The fill order still needs a look to confirm those cells are set at that point. A test should generate many boards with stopCascade on and assert there is no vertical triple unless every colour was excluded.

In the conversion loop, the counter n stops at iCount, and a candidate is skipped when its Type equals the current target type. That is backwards. Only candidates of the target type should be processed and counted, so the condition must skip gems whose type differs. The surrounding comment says a handled gem is converted at most once across all target types. I leave that bookkeeping alone and only fix which gems pass the filter. A test should check that exactly iCount gems of each target type are affected, and that no other gems are.

SortTreasureGems is not a valid comparer. If the first gem is treasure it returns 1 without looking at the second, so two treasure gems give 1 in both orders. That breaks the contract List.Sort relies on and can give an unstable order or an exception. I compute a treasure flag for each side first. Equal flags return 0, otherwise the treasure side sorts after. A null gem or a gem with a null Support counts as not treasure, the same as before. A test should compare both argument orders for all four flag pairs and check the results are antisymmetric.

In CalculateShape, the Line test compares per-gem neighbour counts, horizontal or vertical, with gems.Count. Those are counts of adjacent cells, so they cannot describe a whole run longer than three, and they can match shapes that are not straight. I replace the test with what a line means: every point shares p1's X, or every point shares p1's Y. The X, T and L checks come first and stay as they are, and so does the comment about the crossed naming. The new test uses LINQ's All, so I need to make sure the file has a using for System.Linq.

For tests on the shape check, I want straight runs of three, four and five in both directions classified as Line, and bent shapes not classified as Line.